F5 can't be bound as a key: the physical key table never registers it, so looking up its scan code returns -1 and it has no name. F1 to F4 and F6 to F11 work. F5 should be recognised like the other function keys, with code and name "F5".

Right now the function-key loop in PhysicalKeys runs f from 0 to 9 and adds scan 0x3b+f with code 0x3a+f and name "F"+(f+1). It skips f == 4 on purpose. That is scan 0x3f, which is F5, so Code(0x3f) returns -1 and F5 has no name. The comment even admits it. F1 to F10 have consecutive scans and codes, so the skip is the only thing in the way. The fix is to drop the condition. I won't add F5 as a separate Add, since that would just work around a guard that has no reason to exist. F11 stays as the single Add after the loop, because its scan 0x57 breaks the sequence.

One thing still needs a look: whether anything else in the table would clash with scan 0x3f or code 0x3e. If it did, Add could throw a duplicate-key error. Probably nothing does. The comment should be changed to say F1 to F10 are consecutive. The test should check that Code(0x3f) returns 0x3e and that Name of that code is "F5".